PrintForm on a UserDocument, and on a Form, prints the captured image far too small. The printer works in twips, but it is given the screen image's size in pixels. The printed page should show the control at its on-screen size, so that a colour at a given pixel shows up where expected.

Right now PrintForm copies the client area from the screen into a bitmap. It then calls Printer6.PaintPicture with bmp.Width and bmp.Height as the destination width and height. Those are pixel counts, but the Printer object takes coordinates in twips. So a 60 by 40 control gets drawn into a 60 by 40 twip box. That is only a few pixels on the page, and nearly everything lands outside the printed picture. The fix is to convert at the call: multiply each size by Screen6.TwipsPerPixelX and Screen6.TwipsPerPixelY. I could instead switch the printer's ScaleMode to pixels, but that changes state that callers may depend on. A plain conversion keeps the call self-contained. The comment needs updating to say the size goes to the printer in twips.

VB6Form.PrintForm has the same call with the same mistake, so it gets the same conversion. A test should show a blue UserDocument on a form and call PrintForm. It should then check that exactly one page is added to Printer6.PrintedPages, since EndDoc follows at once. Finally it should check that the pixel near the middle, (30, 20), is blue, which only holds when the image is drawn at full size.